Several measurement source files, including those in the SpectralFlatness namespace, import namespaces they never use, such as WLAN, LTE, IQWBMeas, Agilent.UX and Keysight.CCL.Instrument. This clutters the files, hides the real dependencies and adds coupling between modules. The unused imports should go, and behavior must not change.

The SpectralFlatness file begins with a long list of using directives. Many of them look copied in from other measurements: BriroDor.Vsa.Measurement.WLAN, BriroDor.Measurements.Wlan, the two LTE namespaces, BriroDor.Measurements.IQWBMeas, BriroDor.Vsa.Steps, BriroDor.Dsp.Loggers, Agilent.UX and Keysight.CCL.Instrument. As far as I can tell, the file's body does not reference any type from them. I keep the ones it plausibly relies on, such as Common, Vsa, Vsa.Measurement, Utils, UI, InstInterfaces, PlatformDatabase, Dsp, Types, Common.DR and Keysight.SA.Data. The same cleanup applies to the sibling SpectralFlatness files and to EdgeEvm, ISDBT and others, so I am doing them together.

The risk is not only compile-time. A removed namespace could still supply an extension method or a type whose name is unambiguous only because of a specific import. I also want to check that removing an import does not change which overload or same-named type gets picked. I would rather prune by hand and then build than add a global suppression. A clean full build with no new errors, plus the existing measurement tests passing unchanged, is what confirms nothing changed.